The comments in the helper tests point at the programs they cover by bare numbers: 008, 009, 037, 007/038 and 002/038. Those numbers mean nothing to anyone reading the tests today. They don't say which program or library a test is about, so finding the code behind a failing test takes guesswork. The comments should name the projects themselves: SOLRITOR.CloseApplication, SOLRITOR.DriverInstaller, CybeRa.WatchDog, SOLRITOR.Utils, CybeRa.Components and CybeRa. The same cleanup applies to the utilities tests. Test names and test behaviour stay exactly as they are.

Today the HelpersTests class opens with a comment listing its subjects as "(008, 009, 037)". Each test then has a comment starting with one of those numbers or with a pair such as "007/038" or "002/038". The numbers look like ordinals from some old list of components. Only the text after each number in the test file hints at what it stands for. A reader has to piece together from that text that 008 is the close tool, 009 is the driver installer and 037 is the watchdog. The new CloseApplication source already talks in project names: it refers to CybeRa.WatchDog's process lookup, and its namespace is SOLRITOR.CloseApplication. So the tests are the odd ones out.

I'll swap each number for the name of the project it refers to. 008 becomes SOLRITOR.CloseApplication, 009 becomes SOLRITOR.DriverInstaller and 037 becomes CybeRa.WatchDog. The pairs become SOLRITOR.Utils/CybeRa.Components for the second-start test and CybeRa/CybeRa.Components for the crash-report test. I'm inferring the pairs from what the tests do. The second-start test goes through the single-instance channel, which CloseApplication gets from SOLRITOR.Utils.SingleInstanceApplication. The crash dialog and FNotify sit with the program and CybeRa.Components, going by the matching UtilsTests comment. I'd rather name projects than add a key that maps numbers to names somewhere. A key would still leave every comment pointing through an extra lookup, and a project name is something a reader can search for directly.

One comment inside CloseApplication_EndsTheRunningProgramFoundByName starts with "008 ends programs of the name on the whole machine". Substituting the name there turns it into "SOLRITOR.CloseApplication ends programs of the name...". That still reads correctly, because it really is the tool that closes the process found by name. The second-start comment packs a long prefix into a line that was already long. That's acceptable for a comment, but I'll check it still reads as one sentence with its continuation line. I'm leaving the wording after each prefix alone. That includes the watchdog's 21 unanswered tests, the "error code: 2" note for a missing INF, and the mail sink for ReportSmtpServer. Those details describe behaviour, not naming.

The same numbering shows up in the UtilsTests comments, "007 cPDU" and "038 FNotify". They should get the same names so the two test files agree. Other files in the project probably carry these numbers in comments too. I'll search for the bare three-digit prefixes afterwards to catch any left over, without assuming where they are.

Only comments change here. No test method, assertion, constant or file path changes, so the tests should pass or fail exactly as before. There's nothing new for a test to pin down. The check is that the suite builds and the set of test names is unchanged, which shows no test was added, removed or renamed.